The UI test helper that waits for the window to settle repeats the same reflection lookups on Mono's internal thread type every time it polls. Each poll should do only the work that actually changes, so the wait stays lean and easy to read.

Settle gets the nested MWFThread type through reflection. It then polls with WaitFor until the innermost ApplicationContext's MainForm is either our Form1 or visible, and invalidates the window between polls. Inside the lambda it calls thread.GetProperty("Context") and thread.GetProperty("Current") on every iteration, even though those PropertyInfo objects never change. I will look them up once, next to the type lookup, as current and context, and leave only the two GetValue calls inside the loop. The condition, the Invalidate and the return values stay as they are. I am not caching the values themselves, because Current and the context it returns have to be read fresh each time a modal loop opens or closes.

There is a related issue. A save test has a workaround that issues an extra Ui.Read after a cancelled options dialog so the handler can continue. I want to drop that and read File.Exists directly. If that test then passes reliably, Settle is probably waiting long enough on its own. A null innermost form is still not handled, and I am not changing that here.